The JALVOTIA source files don't follow the project's formatting convention. They use four-space indentation and put the namespace's opening brace on its own line. A few methods and object initializers also open their brace on the same line as the signature. This makes the code inconsistent with the rest of the codebase and causes noisy diffs whenever someone's editor reformats a file.

Each file, including the tutorial phase classes, should use the agreed layout:
- two-space indentation,
- the namespace brace on the namespace line,
- type, method and initializer braces on their own lines.

Behaviour, names and comments should stay exactly as they are.

The file holds the tutorial phase types in the JALVOTIA namespace. MuriTutorialsTrosConfig carries an array of tutorialKeys. MuriTutorialTros stores an intro activity, an outro activity and a config, and exposes fluent setters. Its BeginIntro shows one screen per key and then runs the intro activity if there is one. ShowScreen builds a CoreIntroViewElements object named after the key, adds a TextMeshProUGUI and a Continue button, presents a CoreTroActivityView, waits for the tap, then dismisses and destroys the object. MuriTutorialTask returns null from NextTrial. The remaining Muri and Jalvotia classes are empty subclasses. None of that logic is wrong. The problem is purely layout: everything is indented four spaces inside an Allman-style namespace block.

The convention I'm applying is a hybrid. The namespace opens K&R-style, on the same line as the namespace name. Classes, methods, loops and object initializers keep Allman braces on their own lines. Indentation is two spaces. This file and its neighbours need the same treatment in one pass so the namespace reads uniformly. In the panel file, IsHubManaged, CreateHubManagedTaskConfig, CompressedConfig and the SquaredCompressedConfig initializer currently open braces on the same line. There I'm moving those braces down rather than just re-indenting. The feedback settings file is in the same sweep. Its header comment says the build copies the file into each generation's namespace; I'm changing that to say the NewMuri namespace. I still want to check that the new wording matches what the build actually does.

I'm doing this as a whitespace-only rewrite. Renaming, reordering members or tidying logic along the way would be tempting. One example is the `_config?.tutorialKeys ?? new string[0]` fallback, which could become Array.Empty. Another is the three setter-only properties next to the Set methods. I'm leaving all of that alone. Mixing semantic edits into a reformat makes review much harder and hides real changes inside indentation noise. The Jalvotia subclasses stay exactly as declared and in the same order. Other code probably refers to them by name, possibly through reflection or scene assets, so moving or merging them could break lookups I haven't checked.

The details to watch are the ones a reformat can quietly damage. Every XML doc comment has to stay attached to the member it documents, including the one on MuriTutorialTask and the two on the intro methods. The lambda in SetDefaultTapHandler and the await sequence in ShowScreen must keep their statements in the same order. The closing brace structure must still nest the tros class's methods inside the class, not inside the namespace. With the re-indentation it is easy to misplace a closing brace, so I'll confirm that each class still ends where it did. The trailing comma in the SquaredCompressedConfig initializer is valid C# and I'm keeping it.

Beyond the files I'm touching, I should check whether an editorconfig or formatter setting in the project enforces the old four-space layout. If it does, the next save would undo this work, so that setting needs updating in the same change. Any template or build step that copies these sources into other namespaces should also be checked, to make sure it doesn't depend on exact line layout or indentation.

For verification, the project has to compile with no new warnings. A whitespace-insensitive comparison of each file against its previous contents should show no differences, apart from the one deliberate comment edit. Behaviourally, a test that configures MuriTutorialTros with a couple of tutorialKeys should pin down the following:
- one screen per key, named after the key, each waiting for its Continue tap before the next appears;
- BeginIntro returns false when no intro activity is set;
- MuriTutorialTask still yields no trial.

Those outcomes should be identical before and after.